The bomb effect code in Play stores the spawned particle object in a local variable named vac, casts it to GameObject, and never uses it. This causes an unused-variable warning and adds clutter. The effect should still spawn at the centre cell with no change in behaviour.

Right now the bomb routine plays the sound through mysoundObject's AudioSource. It then instantiates bombparticle at gameObjectMatrix[r, c].transform.position with Quaternion.identity. The result is cast to GameObject and assigned to vac, which is never read afterwards, at least not within the lines I have here. I should confirm by searching the rest of the method for any later use of vac before dropping it. The fix is to call Instantiate without keeping its return value. I prefer that over storing it and, for example, scheduling a Destroy on it. That would change behaviour, and cleanup of the particle probably belongs to the prefab itself.

The cast goes away along with the variable, and the call does the same thing without it. The comment above still holds: gameObjectMatrix[r, c] has to be live when the position is read, since the spawn still depends on it. No other file needs changing. A test only needs to check that a bomb still spawns one particle at the centre cell's position and that the hit and skip rules for cell codes are unaffected.